When I switch spacecraft models in the paint GUI, the new model doesn't get its own model selection, and the previously shown craft's material gets overwritten instead. Also, when the preview has no substance, the warning should name the preview object. The current message references the wrong thing, and the frame should carry on.

In the model-change code, `SetProceduralFloat("Select_Model", _curModel)` is called on `SpacecraftSubstance` before that reference is reassigned to the newly chosen craft's material. So the outgoing craft's material receives the new model number, and the incoming one keeps whatever it had. The comment even says it writes to the outgoing material. I'll move the call to just after the reassignment, which is found via `spacecrafts[_curModel-1].Find("Spacecraft0"+_curModel)`. Then the edited material matches the visible craft. `curProperties` is still refreshed from the new material afterwards.

In the no-substance branch of the GUI code, the warning uses `SpacecraftSubstance.name`. That is the wrong object for the message; the preview is what lacks a substance. It also probably fails when that reference is null. Using `previewMaterial.name` names what is actually missing.

Tests should check three things. Pressing a model button leaves only that craft active. The newly selected craft's material holds the new `Select_Model` value, while the prior craft's value stays the same. A preview with a plain material logs the warning naming the preview, and the rest of the frame still runs.